In the annex selection dialog, the local variable holding the tables offered to the user is called `fields`. That name is misleading, because the collection is report tables that remain after the history and import tables are filtered out, not fields. Anyone reading the dialog code has to stop and work out what `fields` means. Please give it a name that says what it holds, the tables offered as annexes, so the method reads clearly. Behaviour should not change in any way.

The dialog method takes `tables`, drops the ones named "Historial local" and "Importaciones", and stores the rest in a local called `fields`. That array is used once later: it is projected into `selectable`, which pairs each table with a CheckBox. A checkbox starts checked when the table's CopyRows has more than one row, and it is disabled for "Identidad del reporte". Nothing about these values is a field. They are `Pm601ReportTable` instances that the user can pick as annexes, and the comment just above already describes the filtered-out history and import tables as "never offered as annexes". The name `fields` gets in the way of that meaning.

I'll rename it to `offered`, which matches the wording of the comment and the filtering it describes. I considered `annexTables` or `candidates`. `offered` is shorter and ties directly to the comment, so I'm taking it. The only other place that needs changing is the `Select` call that builds `selectable`. `Selected()`, `Estimate()` and the `result` variable already work on `selectable` and stay as they are.

This is purely a rename of a method-local variable, so it doesn't reach other files or any public surface. The filter condition, checkbox text, initial checked state and enabled flag all stay the same. A test would still do well to pin down the dialog's inputs: the two history and import tables never show up as checkboxes, tables with data rows start checked, and the identity table can't be toggled. That protects the behaviour whatever the variable is called.